The revive test in JobTests, CrashAndRevive_WithGoldVideoOrClose, sets up a crash the same way four times: start a new drive, put a car just ahead, then wait up to 5 seconds for the save-game menu to appear. Each copy is three identical lines. The test is hard to read because the branches that differ (close the gold shop, buy a pack, watch a video, let the timer run out) get lost among the repeated setup. If the crash setup ever needs adjusting, someone has to edit all four copies. I want the setup written once so the test reads as four distinct revive outcomes.

Right now CrashAndRevive_WithGoldVideoOrClose repeats the same three calls before each scenario: Drive(), CarAhead(-1, 8), and RunUntil waiting for "UI_SaveGameMenu(Clone)" to become active within 5 seconds. What comes after each copy differs. One scenario opens Button_Coins and closes the gold menu, ending in GameOver. One buys Pack1 with PaysForPurchases set true, expecting Running and 400 gold. One presses Button_Video. One waits 3.1 seconds for the offer to expire. The repetition hides those differences, and a change to the crash setup would have to be made in four places.

I'll pull the three calls into a small private static helper next to the test, named for what it does, with a short doc comment saying it starts a run that ends in a car ahead and stops at the revive offer. I'll call it in all four places. I'm keeping the arguments and the 5-second timeout exactly as they are, so behaviour doesn't change. I'm not adding parameters for lane, distance or timeout, because every call uses the same values and a parameterised version would only add noise. I'm also leaving the per-scenario clicks and asserts inline rather than folding them in. They are what each scenario is testing, and they should stay visible.

This only restructures test code, so no production code changes. The check is that the test still passes with the same assertions: GameOver after closing the gold menu, Running with Gold at 400 after the purchase, Running after the video, and GameOver with UI_GameOver shown after waiting. The helper should sit inside JobTests next to the other static helpers it calls, such as Drive, CarAhead, RunUntil and Find.